The report-preview handler for cost-center expenses builds one of four report layouts, chosen by radio button. Each branch names its report object `c` and its print tool `p`. Those one-letter names make the branches harder to read and review, and they hide what each object is. The names should say what the objects are: a report and a print tool. Behaviour must stay exactly the same. The same layout must open for each radio button, with the same data source, no parameter prompt, the form's title as the display name, and the ribbon preview.

Right now the handler checks radioButton3, radioButton1, radioButton2 and Rbt_Periodo in that order. The first branch that is checked creates one of the report classes: crd_GastosCentroCosto3, crd_GastosCentroCosto, crd_GastosCentroCosto2 or crd_GoastosCentroCosto_Resumen. It sets DataSource to dtReporte, sets RequestParameters to false, uses this.Text as DisplayName, and sets DataMember to empty. Then it wraps the report in a ReportPrintTool and calls ShowRibbonPreview. Every branch names the report `c` and the tool `p`.

The names are the only problem. The logic works, but `c` and `p` say nothing, so anyone reading the method has to check the declaration to tell the report from the tool. The four branches are nearly identical, and bad names make any later difference between them harder to notice.

I'm going to rename them in place, `c` to `rpt` and `p` to `printTool`, in all four branches and nowhere else. The repetition suggests pulling out a helper that takes an XtraReport and does the setup and preview. That would remove more duplication, but it changes the method's structure. It would also need a check that every report class shares a base type exposing these properties. I'm leaving that for another time and keeping this a pure rename that is easy to review. I'm also keeping the crd_GoastosCentroCosto_Resumen class name, typo and all, because it is referenced by that name and renaming the class would reach into other files.

Scope is not an issue. Each variable is declared inside its own if/else block, so reusing `rpt` and `printTool` in every branch causes no conflict. The new names need to avoid clashing with fields or locals in the enclosing scope. I should check the rest of the method and the form for anything already called `rpt` or `printTool`. A local with the same name in an enclosing scope would be a compile error, and a field with that name would be shadowed silently. The existing comments, about RequestParameters stopping the parameter prompt and about the summary layout reading from USP_GASTOS_CENTRO_COSTO_RESUMEN through u_obtendata, still apply and stay unchanged.

Nothing else should need to change. These are locals, so no other code can refer to them. The order of the radio-button checks, the data assignment and the preview call all stay the same. If no radio button is checked, the handler still does nothing, as it does now.

Because this is a rename, the test is behavioural parity. With each of the four radio buttons selected in turn, the matching layout should open in the ribbon preview, bound to the fetched dtReporte. It should not show a parameter prompt, and its title should match the form's Text. A clean compile plus a manual preview of each option is a reasonable check. If there is UI automation for this form, it should pass unchanged.